On the Robo page, choosing "1 year" in the year picker is ignored. The year value and its detail text are not updated, and the Next button stays disabled even with a valid positive amount entered. Users who want a one-year plan cannot go on. Selecting the first entry should behave like any other year choice.

Right now SyrorelBindablePicker_SelectedIndexChanged only acts when e.SelectedIndex is greater than 0. Index 0, which means one year, leaves Year and txtYearDetail alone, so they may keep an earlier year. The Next-enabling check does the same thing with Index > 0, so picking the first entry never enables Next. Both guards look like they are treating 0 as "nothing selected". Pickers usually report -1 for no selection, though, so 0 is a real choice. I'm changing both conditions to >= 0. The year mapping stays index plus one, which gives "1" for index 0. The -1 case is still excluded. I'm also updating the doc comment and the inline comment, since they describe the old rule.

I still need to confirm that Index really starts at -1 and not 0 when nothing is selected. If it starts at 0, Next could turn on before the user chooses a year. A test should pin down that index 0 sets Year to "1" and enables Next when the amount is positive, and that -1 changes neither.